Several test classes each carry their own copy of a long AddDebtorsCreditors call that creates a supplier or buyer. The copies differ only in state, GSTIN and dealer type, and they drift apart: different addresses, pincodes, argument choices. Test parties should be created one way everywhere. That keeps the dozens of positional arguments in a single place, so a change to the account-saving signature is made once.

In this file, the Karnataka creditor helper looks up the SundryCreditors group itself and calls AccountOperationsBAL.AddDebtorsCreditors with about fifty positional arguments. Its only real inputs are the name, the Karnataka state id and the GSTIN "29AAACK7777K1Z2". The purchase-return tests do the same twice more: an AddSupplier that varies by dealer type, and an AddParty that hardcodes Pune, state 27, with a GSTIN. StockTests.AddParty already does almost the same thing, but it always passes a null state, an empty GSTIN and a null dealer type. I'll give StockTests.AddParty optional stateId, gstin and dealerType parameters, with defaults matching today's values, so its current callers are unaffected. Then every copy, including the one here, becomes a single call.

Some details differ between the copies: street, city and pincode ("9 MG Road", "7 Mill Road", "411001"). Those now all become StockTests' "1 Mill Road", Pune, with no pincode. For this Karnataka creditor that means a Karnataka state id with a Pune address. As far as I can tell, the tests care about the state id, GSTIN and dealer type rather than the address text, but the assertions still need a look to confirm nothing checks the address or pincode. The dealer type has to go through as a nullable short so that the existing null stays null. The existing tests that use these parties should still pass unchanged, and they are what confirms the refactor.